The catalog export code does not match the current Office integration enums for tab stops. It still calls `TabStopAlignment.LeftAligned`, `RightAligned` and `TabLeader.DashedLine`, and those member names are probably no longer what the Word wrapper's `sTabStops` enums expose, so the export likely fails to build. The tab stops in the catalog structure heading should keep their intent. That means a left stop at 14.92 before the table, and for the PrintHeader2 line a left stop at 1, a right-aligned dashed-leader stop at 16 and a right-aligned stop at 17.

Right now the export sets up two groups of tab stops through `r.TabStops.Add`, passing values from `Range.sParagraphFormat.sTabStops.TabStopAlignment` and `TabLeader`. The first group is a single stop at 14.92, placed before `WD.Tables.AddToMainDocument` creates the 1x1 table. The second group clears the stops and adds three of them to match the tabs PrintHeader2 writes. The code refers to the enum members as `LeftAligned`, `RightAligned` and `DashedLine`. The enums in the Office integration layer are probably named `Left`, `Right` and `Dashes` now, which would make these references stale and stop compilation.

The fix is to point each call at the matching current member and leave everything else alone. Positions, the order of `ClearAll` and `Add`, and the `Spaces` leaders all stay the same. I could add compatibility aliases to the enums instead, but that keeps two names for one value and doesn't fix the callers. Updating the calls is smaller and fits the comment, which already talks about a dashed leader and right alignment.

Other callers of these enums elsewhere in the project probably need the same renames. I'll search for `LeftAligned`, `RightAligned` and `DashedLine` across the solution before I build. I also need to confirm that `Dashes` maps to the same Word leader constant that `DashedLine` did, because a wrong mapping would quietly change how the header looks. A test should export a catalog and check the paragraph tab stops. The heading paragraph should have stops at 1 (left), 16 (right, dashed leader) and 17 (right), and the earlier paragraph should have a left stop at 14.92.